Some local variable names in ChangeClothesUI do not say what they hold. In the scripted drag demo, a variable called `delay` actually holds the time elapsed since the drag began. In the one-shot audio cleanup, the array of audio sources is called `ss`. This is part of a wider naming tidy-up across the UI scripts. The aim is code that reads correctly, with no change in behaviour.

In the drag coroutine I record `timeStarted = Time.time`. Each frame I then set `delay = Time.time - timeStarted`. I use that value to evaluate `dragPathCurve` and `dragPathCurveY` at a quarter of its value, and the loop ends once it reaches 4. The value is plainly elapsed time, not a delay, so `elapsed` is the right name. In the audio cleanup, the result of `FindObjectsOfType<AudioSource>()` is stored in `ss`. I'll call it `audioSources` so the loop that destroys objects named "One shot audio" explains itself.

These are pure local renames, so I'm leaving the logic alone. That covers the `MoveTowards` step whose result the curve assignments overwrite right away, the 0.25 scale, the `< 4` bound, and the 1-in-100 random gate. Both names are declared and used only inside their own blocks, so nothing outside this file depends on them. The same tidy-up is happening in the other UI scripts. MainCharacterViewUI's drag routine still uses `delay` for the same idea, so it probably wants the same treatment to stay consistent. No new test is needed; the project just has to compile, and the demo drag and the audio cleanup should behave exactly as before.